The IIS Manager extension has no way to save the cache cluster's configuration to a file and load it back later. Administrators want a Configuration Backup page that can do both. The test base class needs support so the new page can be tested like the existing Cache Accounts page.

The shared test base class builds a ModuleHost against a temporary ClusterFile. It exposes OpenPage and CallService, and its Dispose deletes that file and disposes the window. Writing a cluster file with a given set of allowed client accounts is currently a private helper, WriteCluster, inside the Cache Accounts tests. The backup tests need the same seeding. They write thousands of accounts to go past a download chunk, and a single account to check that restore overwrites it. So I am moving WriteCluster into the base class as a protected method and adding System.Linq for its Select. Copying it into the new test class would leave two copies to keep in sync.

The backup tests also create their own temp file through Path.GetTempFileName. That file has to be deleted even when a test fails, so Dispose becomes virtual. The subclass overrides it, calls base.Dispose, and then deletes its file. The page-registration test changes as well, so that it expects both pages in order.